The editable text area's commit path validates the parsed raw text, though validation should see the text as the user typed it. Separately, a parent back-colour change can fault when the area has no owning ParentWinTextBox. Validation should see the typed text, and unowned areas should tolerate colour changes.

When the text is committed, the code runs ParseFromEditText on base.Text and passes the parsed result to ValidateText(…, true) before SetRawTextCore. Validation should judge what the user actually typed, so I pass base.Text itself to ValidateText. The parsed text still goes to SetRawTextCore unchanged. The companion editor class has the same flow with this.Text and gets the same correction. I still need to check how ValidateText behaves across its overrides now that it receives edit text rather than raw text. A test should confirm that ValidateText receives the unparsed string while the stored raw text is still the parsed one.

In OnParentBackColorChanged, the code dereferences ParentWinTextBox whenever the back colour was not set explicitly. If the area is not hosted by a WinTextBox, such as during construction or when used standalone, that is probably a null reference. I add a null check to the same condition instead of restructuring the method. When there is no owner, the colour is then left alone, just as when a colour was set explicitly. The other class gets the identical guard. A test should raise a parent back-colour change on an unowned instance and confirm it does not throw.